The size structs returned by the part orientation helpers use inconsistent member names. CellSize exposes W/H, and EffectiveCells uses WidthCells. Callers have to remember which spelling each helper uses. We want one uniform Width/Height naming across these size results so call sites read the same everywhere.

In the mirror code, PartOrientation.CellSize(part, def) is read through .W in the extent scan and in the horizontal reflection. The vertical reflection reads .H. Elsewhere, the tank taper code reads EffectiveCells(...).WidthCells and EffectiveMetres(...).WidthMetres. So each helper has its own abbreviation or unit suffix. The cause is the naming only. The reflection math itself is fine: GridX = minX + maxX − GridX − sizeX gives 8 for span 2..11, x=2, width 3, as the comment says. That formula stays as it is.

I'm settling on plain Width and Height and dropping the short forms and unit suffixes. The type already says whether the values are cells or metres. That matches PixelRect's Width/Height. Renaming the members breaks every caller, so every use of .W, .H and WidthCells has to be updated. The one remaining WidthMetres read in the resolver loop needs a look. Behaviour must not change, so the existing mirror tests should pass unchanged, with footprint reflection still giving the same GridX/GridY.